Several call sites in the annotator carry casts that do nothing. In this file, `cb` and `rtb` are cast to `BitmapSource`, and a `CroppedBitmap` is cast again before it reaches `ImageAPI.BitmapSourceToBmp`. The casts add noise and set off analyzer warnings. They should go, with behaviour left exactly as it is.

In this file, `cb` is passed to `OpenRect_BitmapSource_InCanvas` with `as BitmapSource` on both the duplicate and non-duplicate branches. Further down, `rtb` gets the same `as BitmapSource` before it goes into the `CroppedBitmap` constructor, and the new `CroppedBitmap` is cast with `as BitmapSource` once more before `ImageAPI.BitmapSourceToBmp`. `CroppedBitmap` derives from `BitmapSource`. `rtb` is probably a `RenderTargetBitmap`, which is also a `BitmapSource`, so those casts are upcasts: they always succeed and change nothing at runtime. I still need to check the declared type of `cb`. If it were only an `ImageSource`, dropping the cast would stop the code compiling, or change which overload is chosen. The compiler will report that if it happens.

I'm only deleting casts, not introducing typed locals, so the change stays minimal. The companion cleanup in other files drops redundant `(double)` casts on `Math.Sqrt` and on `Height`/`Width` in the same spirit. A build with no new errors, and an unchanged cropped-bitmap result for the same selection rectangle, is enough to confirm it.